On the report scheduling screen, a monthly schedule set by weekday ("the first Monday", "the last Friday", and so on) saves and shows the wrong day. The day-name drop-down lists Monday first, but the stored value treats the first entry as Sunday. Picking Monday saves Sunday, and an existing Sunday schedule opens showing Monday. The choice in the editor needs to match the stored schedule in both directions, for every weekday including Sunday, so that reports go out on the day the administrator actually picked.

Right now the editor casts between the combo index and the enum with no adjustment. When it loads, it sets comboMonthsDayName.SelectedIndex straight from (int) _report.AutoGenerate.MonthWeekDay. When it saves, it builds the schedule with (DayOfWeek) comboMonthsDayName.SelectedIndex. DayOfWeek starts at Sunday = 0. The other weekday controls in this form are ordered Monday to Sunday (the Weekdays constructor takes chkMonday first and chkSunday last), so the day-name combo is probably ordered the same way, Monday at index 0. That matches the symptom, where every saved day lands one day early. I still want to check the combo's item list in the designer to confirm the order.

I'd rather not reorder the combo to begin with Sunday. That would break the Monday-first order used by the rest of the form. The fix is to convert at the two places where index and enum meet. On save, index i becomes (DayOfWeek)((i + 1) % 7), so Monday at 0 becomes 1 and Sunday at 6 wraps to 0. On load, the enum value d becomes index (d + 6) % 7, so Sunday at 0 becomes 6 and Monday at 1 becomes 0. I use + 6 instead of − 1 so that Sunday never produces a negative index. The two formulas are exact inverses over 0 to 6. Schedules saved before the fix hold whatever day the wrong mapping produced, so they will now display as that stored day, which is the day they actually run on.

Other places that read MonthWeekDay, such as the scheduler that computes the next run, probably already treat it as a real DayOfWeek. That needs a look so the fix stays consistent across the project. A test should round-trip every combo index through save and load and get the same index back. It should also check that Monday maps to DayOfWeek.Monday and index 6 maps to DayOfWeek.Sunday, and that a stored Sunday loads as index 6.